The model class for the BAA form record carries a misspelled, oddly prefixed name (classBAAFrom) that makes it hard to search for and read. It should have a clean, correctly spelled name everywhere it is used, without changing how the agreement record is saved or read.

The model in DataModels.CRMModels is declared as classBAAFrom: "Form" is misspelled and the name carries a redundant "class" prefix. It is used by the local store's SaveBAAFormSettings and LoadBAAFormTable, by BaaUploadForm when it records a successful upload, and by LoginForm's GetBAAFormTable and its caller in the load path. I am renaming the type and its constructor to BAAForm and moving it into a file named to match. Keeping an alias or subclass under the old name would leave the misspelling alive, so every reference changes together.

The LiteDB collection name "BAAFormSetting" is a string literal and stays as it is. Existing local records are probably still read correctly because the lookup goes by collection name and document fields, not by the CLR type name, but I still need to confirm that nothing stores a type discriminator. A test should save a record with IsBAAUploaded set to true and load it back through LoadBAAFormTable, and should check that a store written before the rename still loads.